The download history code can lose data and leave files locked when something goes wrong. When pruning old history with backup turned on, the old entries are deleted from the list even if the backup file cannot be written, so they are gone for good. Saving, loading and exporting the history also leave the file open if serialization or a write fails partway, so it stays locked until the process cleans up. Old entries should be removed only once their backup is safely written, and the history file should always be released, whether or not the operation succeeds.

In `DeleteBeforeHistory`, the first loop walks `List`. For entries older than `limite` it builds `"url,filename"` lines into `tempList` when backup is wanted, and it sets `wkData.URL = ""` on each one. That empty URL is the only marker the second, backward loop uses to decide what to remove, because the list cannot change while it is being enumerated. Only after the removal does the code open a `StreamWriter` in append mode and write the backup. If that write throws, for example because the path is bad, the file is locked or the disk is full, the catch logs it and carries on. By then the entries have already been dropped, so the one copy the user asked for is lost. The writer is also never closed on that path.

The fix is to reverse the order. I write the backup first, inside a `using` block so the writer is closed either way. If the write throws, I log it and return before touching the list. Only then do I remove entries. For the removal I stop using the URL marker and test `limite.CompareTo(wkData.DOWN_TIME) > 0` directly in the backward loop. Keeping the marker would mean changing `URL` on objects that probably have other references. It would also leave entries blanked but not removed if I bailed out after a failed write. The date test already says what the doc comment promises. One consequence is deliberate: an entry that had an empty URL for some other reason but is newer than `limite` now stays. The old comment noted that such entries got swept out too. That was a side effect of the marker, not something the method's contract asked for. The old `URL.CompareTo("")` would also have thrown on a null URL, and the new test no longer reads `URL` at all.

Some edge cases need care. When `backupFlag` is false, or no entries are old enough, `tempList` is empty. Then there is no write and no early return, and pruning goes ahead as before. If the write fails midway, some lines may already be appended to the backup while the entries stay in the list. A later prune would append them again and produce duplicate lines. That is acceptable next to losing data, but it is worth knowing. The doc comment should say that entries are kept when the backup write fails.

The same leak appears in the save and load methods. Each one opens a `FileStream`, calls `Serialize` or `Deserialize`, and then `Close`. A malformed history file makes `Deserialize` throw, and the stream stays open until finalization. That can block the next save to the same path. I wrap the serializer call in try/finally around `fs.Close()`. In the load method I declare `wkList` before the try so it is still in scope afterwards. The existing outer catch and its return values stay as they are. `WriteTextFile` gets a `using` block around its writer, with the loop unchanged.

This is part of a wider sweep. Other classes in the project, including the spooler's `SaveFile`/`LoadFile` and the download tasks' response and file streams, get the same `using` treatment, so the pattern stays consistent.

Tests should cover the following. Pruning with a backup path that cannot be written leaves the list unchanged and logs an error. Pruning with a writable path appends exactly the old entries and removes only those. Pruning with `backupFlag` false removes old entries and creates no file. A recent entry with an empty URL survives. Loading a corrupt history file returns through the catch path, and afterwards the file can be deleted or overwritten straight away.